The field-type enumerations use different names for the same ideas. Product, user and customer fields each name the user-made field type differently (CustomField, CustomType), and the list-style custom field goes by Select, DropDownList or CustomComboBox depending on where you look. The product service still uses the old names, so it no longer matches the shared naming the other services move to. Product fields should use the same names as the other services: Custom for user-made fields, Description for the second built-in field, and DropDown for list fields. Behaviour should not change.

When a product is created, the service adds two built-in fields: Category at index 0, required, and a second optional field at index 1 with ShowInSelect set, which it currently types as ProductFieldTypeEnum.Notes. Adding a field types it as CustomField. Deleting returns early for anything that is not CustomField. Updating a field syncs its option items only when CustomFieldType is Select. The user and customer field services now use Custom and DropDown, and the admin icon mapping now uses DropDown. So the product service has to reference the matching members, Custom, Description and DropDown, or it will no longer line up with them.

I am only changing which enum members the code names, plus the comments that describe them. Every check and branch stays as it is. I am not adding a translation layer or keeping the old members as aliases, because that would keep two names for one idea, and ending that is the whole point. The risk is in persisted data: if field types are stored as integers, the renamed members need to keep their numeric values, or existing Notes, CustomField and Select rows will read back as something else. I still need to check the enum definitions for that. Any views or scripts that depend on the member names as strings probably need a look too.

Tests should pin down that a new product gets Category at index 0, required, and Description at index 1, optional. They should also confirm that an added field is typed Custom, that deleting a non-Custom field leaves it in place, and that option items are synced only for DropDown fields.